When a save write reports a problem, the game keeps retrying forever, and each retry saves under a default name instead of the name that was just used. A forced-name save can end up in the wrong slot, and a persistent storage failure turns into an endless save loop. Failed saves should be retried once under the same name, then give up.

Right now Save resolves fileSavingName, possibly from forceName, and hands it to pan.PlatformManager.WriteSave with SaveCompleteCall as the callback. That callback looks up the result through currentData.filename. If HasSaveProblem is true, it calls Save() with no arguments. That has two effects. A save made under a forced name gets retried under whatever the default name resolves to. And because every retry ends in the same callback, a write that keeps failing loops with no limit. The doc comment even says it "repeats until the write succeeds."

I'll remember the name each save actually used in a static field, and add a static flag that records whether a retry has already happened. On a failure with no retry yet, I set the flag and call Save with the remembered name. On a second failure I clear the flag and stop. A success also clears the flag, so the next save starts fresh. I'm keeping it to one retry rather than adding a counter, because a single retry covers transient failures and avoids loops. The problem check still goes through currentData.filename, which may not match a forced name. That probably needs a separate look.

Tests should check three things. A failing forced-name save is retried exactly once, under that same name. A second failure produces no further WriteSave call. A later save after either outcome can retry again.